When an output is tagged as a reference ("+S") and the project is saved, the tag is gone after the project is closed and reopened. This happens for huddle speaker outputs and for the other output kinds. Users lose this setting on every save and load cycle. The reference flag should survive the round trip through the project file.

The huddle speaker output's XML writer emits ChannelName, ChannelSecondaryName, Mute, GainMin, GainMax and ModelID. The reader has a case for each of these, but neither the writer nor the reader knows about ReferenceUsed. So the flag, which is probably set by something like ConfigModel.UpdateOutputReferenceUsed, only lives in memory. I'll write it as a "ReferenceUsed" attribute next to Mute and read it back with Convert.ToBoolean. Unlike Mute and the gains, it is a property of this object and not of _HuddleSpeakerOutput, so I take it from this.ReferenceUsed.

Older files have no such attribute. The read switch only sets the property when the attribute is present, so the flag probably just keeps its default there, though I should confirm what that default is. The same gap exists in the speaker, CT, CT2, CTH, huddle, Dante and generic outputs, so they all get the same pair of additions. Because the Dante reader has an isCopy guard on some fields, I need to decide whether that guard applies to ReferenceUsed. The test should allocate an output to a room, set ReferenceUsedPropertyID to true, save, reopen, and assert that the single output still has ReferenceUsed set.